In the EF repository base class, several queries call `AsQueryable()` on values that are already `IQueryable<TEntity>`, so the call does nothing. It adds noise and suggests a conversion that never happens. Clean these up as part of a wider tidy-up of redundant code, keeping query behaviour exactly the same.

In `EfEntityRepositoryBase`, two paging-style methods build their starting query as `Context.Set<TEntity>().AsNoTracking().AsQueryable()`. `AsNoTracking()` already returns `IQueryable<TEntity>`, so the trailing `AsQueryable()` does nothing, and the local `query` keeps the same type without it. The later reassignments through `IncludeMultiple(...).AsSplitQuery()` should still compile against that type, though I should confirm that `IncludeMultiple` returns an `IQueryable<TEntity>`. The single-entity getter has the same pattern. There, `query` is either the set or the result of `AsNoTracking()`, and it calls `query.AsQueryable().FirstOrDefaultAsync(expression)`. `FirstOrDefaultAsync` works directly on the queryable, so the extra call can go.

I am dropping the redundant calls rather than adding explicit `IQueryable<TEntity>` declarations, because `var` already infers the right type. Translated SQL, tracking behaviour, split-query use and includes stay the same. This belongs with similar tidy-ups elsewhere, such as folding temporaries into direct returns and removing a no-op `await Task.CompletedTask`. Existing repository tests covering paging with and without includes, and the tracked and untracked single-entity fetch, should pass unchanged.